When a backup restore fails, the app still tells the user "O backup foi restaurado!". The user then thinks the data is back when it is not. The restore screen should only report success when the restore actually worked, and should show a clear warning otherwise.

Right now the handler calls rb.RestauraBackup(ofd.FileName), ignores whatever it returns, and always shows the success message. The restore class is also being reworked. pg_restore's exit code is now checked, and a nonzero code is reported through email.EnviaErro and makes RestauraBanco return false. Create is split into steps that can each fail separately, and the drop's REVOKE now only runs if the database exists. So RestauraBackup probably returns a meaningful bool, and I should still confirm it passes that result through. On the UI side, the fix is to branch on that bool and show "O backup não foi restaurado!" with a warning icon when it is false.

I'm leaving the AtualizaBancoDados() call after the message in both cases. The restore may have failed after the old database was dropped, which still needs checking, and the comment says this call is what brings the database up to the structure this client expects. A test should fake a restore that returns false and confirm the warning message appears, not the info one.